The query test for the OO4O update form checks only the happy path, where the row exists and is shown formatted. Nothing covers a query for an employee who is no longer in the table. In that case the boxes should be cleared and Update disabled, so stale data cannot be edited or saved back. I want the test to cover that.

Today the test resets the emp table, opens frmUpdateOO4O and confirms Update starts disabled. It then queries and checks that empno 7876 shows as ADAMS, CLERK, 1987/05/23, 1100.00, 20, with Update enabled. It never checks what happens when the same query finds nothing. That matters because the text boxes still hold the last row. If the form left them filled, or left Update enabled, a user could write stale values back. I am extending the existing test rather than adding a new one, because the form is already loaded with the row, which is exactly the stale state I need. I delete 7876 with Scalar, click cmdQuery again, then assert that all six boxes concatenate to an empty string and that cmdUpdate is disabled. The name changes to say so.

One edge case: if the form answers an empty result with a message box, the test harness in FormTests has to cope with it. That helper now closes any dialog the answer leaves visible, so a stray dialog cannot hang the run. Whether this form actually shows one still needs a look.